Access rules are getting two more pieces of information when they are created. The group access list still creates rules the old way, so it will stop compiling. It should keep creating exactly the same rules as today and leave the new information unset.

The group access list builds `AccessRule` objects with the two-argument constructor, passing a key or address and a boolean, then sets `GroupOrUserid` to `_groep.Address`. This happens in three places. One is `ChangeKeyFromNoneToSingle`. Another is the loop that adds a rule for each access whose `Address.GetHashCode()` differs from `rule.ReaderKey`. The third is the else branch further down. Once the constructor takes two more arguments, all three calls break. At this level the code has nothing meaningful to put into them, so I will pass null explicitly.

I could keep a two-argument overload on `AccessRule` instead. However, spelling out the nulls at each call keeps a single constructor and makes clear that these rules carry no extra data. Two things still need a look: that `AccessRule` accepts null for both new parameters, and that nothing downstream dereferences them for group rules. A test should check three things:
- rules created here still carry the same key, the same flag and `GroupOrUserid`;
- the new fields are null;
- the reader-key comparison behaves as before.